The clear screen's rainbow fade-in does not work as it should. The method that should run it as a timed coroutine cannot be started as one in its current form. The rainbows should fade in on schedule when a stage is cleared, so the clear screen plays as designed.

FadeInRainbows in ClearRainbowAnimeLight is written as an iterator with yield return new WaitForSeconds between batches of uiManager.GoAlpha_tk2d_0 calls on fadeOutObject. It is declared to return IEnumerable, not IEnumerator. Unity's StartCoroutine takes an IEnumerator. The method probably gets handed to StartCoroutine. If so, that call either does not compile or, if it is started by name, does not run as a timed sequence. Either way, the staged fades after the 0.2-second wait never happen properly.

The smallest fix is to change the return type to IEnumerator. The body stays the same and matches the other coroutines here, such as the GoAlpha_tk2d helpers passed to StartCoroutine. Wrapping the call in GetEnumerator() would also work, but it fights the convention. I still need to check how the method is invoked. A test should run a stage through to clear and confirm that the clear sequence plays without error.